The clearing routine in the data layer fails on its later bulk statements. It runs several array-bound statements in a row on one command object. After the first one, later statements get the wrong SQL or the wrong parameters, so the clearing breaks partway through. Any error that is not the database error type already handled escapes with the transaction still open and the connection left open. I want each statement to run with its own text and only its own parameters. On any unexpected error, the work should be rolled back, the connection released, and the error passed up to the caller.

This method reuses one `command` for a chain of array-bound executions. Before each one it sets `CommandText`, sets `ArrayBindCount` from `llTransactionchk.Count()`, fills the parameter values and calls `Parameters.Add`. Nothing removes the parameters from the earlier execution, so the collection keeps growing. The second and third statements then carry extra bind variables, such as `oPCSubtranlist` and an earlier `oPCTransaction`, that do not match their SQL. The text is also broken in the `tnClearingmethod` branches. There `ccomand += WStrings.Get(1434637)` appends the new statement onto the text of the statement that has just run, when it should start fresh. In both branches the next lines build on `ccomand`, so the result is two statements glued together.

The fix at each of these points is to clear `command.Parameters` before adding the ones the statement needs, and to assign `ccomand` in both branches where it now appends. I would rather keep the one command than create a new one per statement, because the command is bound to `mTrans` and the rest of the method relies on that. Clearing right after setting `ArrayBindCount` keeps the count intact, since that is a property of the command and not of the collection. I still need to check whether earlier code in the method shares this pattern.

On errors, the existing catch rolls back and logs, but it only covers the one exception type it names, probably the provider's own. Anything else skips `dbConn.Close()` and `Dispose()` and leaves the transaction open. I will add a general catch after it that rolls back (null-conditional, in case `mTrans` was never started), closes and disposes the connection, and rethrows so callers still see the failure. A test should run both `tnClearingmethod` values and check that each execution has exactly one or two parameters and a single statement as its text. It should also throw a non-provider exception and check for a rollback, a closed connection and the rethrown error.